The status label colour mapper for actions no longer fits the activation model, whose Type is now a GsmActionTypeEnum. The mapper still checks the old type constants. Status labels should keep their colours: transparent for plain actions and for the not-applicable type, and state colours for status, door, gate and latching entries.

Map(ActivationModel) returns Colors.Transparent when Type equals ActivationModel.TypeAction or TypeGsmAction. Otherwise it switches on Type, and the bell, door, gate and garage-door constants pick a colour from IoStateDescription based on the current app theme. For example, "Open" gives #FFD8DA6A in dark mode and #FFD4AE28 in light mode. ActivationModel now declares Type as GsmActionTypeEnum. The rewritten class appears to have no such constants, so this code probably stops compiling. The other callers are moving to names like Action, GateStatus and DoorStatus.

I will add the LorviVio.Enums import and convert each old constant to its enum member. The transparent branch will cover NotApplicable and Action. The coloured cases will cover Status, DoorStatus, GateStatus and LatchingAction. I am keeping the structure and the colour table as they are, so only the type check changes. Any other enum value, such as one the UltraDeviceDetail code no longer checks, goes to whatever the switch does after the coloured cases, and that still needs a look. A test should check that Action and NotApplicable give Transparent, and that each of the four status types gives the "Open" colour for both themes.